The sound on/off check for the Menu page and the one inside the settings test are two near-copies that have already drifted apart. The Setting version never asserts that OffBtn is hidden after unmuting. I want a single sound-button check that both pages run, so the Setting page gets the full set of assertions and any later fix happens in one place.

Right now MenuSoundButtonsMuteAndUnmute clicks "On_Click" on the Menu page. It expects AudioListener.volume to be 0, OffBtn shown and OnBtn hidden. It then clicks "Off_Click" and expects volume 1, OnBtn shown and OffBtn hidden. The settings test further down, which opens Setting through OnSettingClick, repeats almost the same sequence with "Setting" in the paths. That copy is missing the last assertion, that Setting/OffBtn is hidden after unmuting. Otherwise the two copies differ only in the page name, so I'll extract a static helper that takes the page name and builds the paths as page + "/OffBtn" and page + "/OnBtn". The Menu test and the settings test will both call it.

A parameterized xUnit theory would also work for the Menu side. But the Setting check runs in the middle of a navigation flow, after OnSettingClick and before OnBackClick. A plain helper keeps that flow in one test and still shares the assertions. The settings test will now also check that OffBtn is hidden, so it can fail where it didn't before if the Setting page leaves both buttons visible. That is the intent. The helper ends with volume back at 1, so the back-navigation assertions that follow still start from the same audio state as before.